The wizard pages return results from `ENextValidationType` under many different names: nvtWrong/nvtValid, VALID/INVALID, EBlockMove/EAllowMove, Fail/NoError and others. Every page should report the same two outcomes, "stay on this page" or "proceed", under one shared pair of names, so the wizard reads each page consistently.

This page's validation returns `ENextValidationType.nvtWrong` when its input check fails and `nvtValid` after it has drawn the split graphic. Other pages use their own spellings for the same two meanings, for example cEquelDates/cContinueRelated, EBlockMove/EAllowMove and VALID_TYPE_STOP_PROPERTIES/VALID_TYPE_NEXT_PROPERTIES. The enum seems to be converging on `VALIDATION_STAY` and `VALIDATION_OK`. I'll map the failure branch to `VALIDATION_STAY` and the success return to `VALIDATION_OK`. I won't keep aliases, because that would leave the same inconsistency in place. The caller that interprets the enum probably needs checking, so that it treats only OK as permission to advance.

While I'm here, the label position for a stop entered and left in the same hour and minute also moves to the renamed member `GraphicTable.ELabelPosition.eTop`. The comment there still says "up-left", so whether `eTop` keeps that placement needs a look. A test should confirm that an invalid input keeps the wizard on this page and that a valid one advances.